Several HGT register commands (measured value, alarm info, work insert direction, speed edge config) each carry their own copy of the same single-register read/write plumbing. This duplication makes them hard to maintain and easy to get inconsistent. They should share one implementation, and the model code that uses them must keep working.

Today ComMeasuredValue, ComAlarmInfo, ComWorkInsertDirection and ComSpeedEdgeConfig each derive from CommandBase directly. Each one sets FirstWordNo, LastWordNo, StartAddres and RegisterCount by hand and picks its own function code. Each except ComSpeedEdgeConfig also has its own hex parsing in SetData and its own DummyResponse. I'm moving them onto the existing ComSettingValue base, which takes the register address and an optional register count. Reads then come out through a common Value, and ComMeasuredValue passes a count of 2 for the 32-bit pair at 3270/3271. ComAlarmInfo and WorkInsertDirection become thin views over Value. ComSpeedEdgeConfig takes isEnabled in its constructor and sets Value to 1 or 0.

This breaks callers in the model. The normal-value and measured-value reads must use Value instead of MeasuredValue, and WriteSpeedEdgeConfig must construct ComSpeedEdgeConfig(isEnabled) rather than setting IsEnabled. The existing test now checks that "C01DFEFF" parses to -123456 through Value. That pins down the signed decoding with low word first, which ComSettingValue must now handle correctly. Other usages of the old properties probably still need a look.